In the character and episode purchase flows, the lambda passed as the store's success callback is named `downSell`. That name says nothing about what the lambda does and suggests an unrelated down-sell offer. It should be renamed to reflect its actual role so readers aren't misled when tracing purchases.

In the character purchase method, after the checks that throw when a callback is missing, I build a `System.Action<object>` named `downSell`. It saves first, so the purchase persists even if a later step throws, then runs analytics and invokes `successCallback` with `this`. It is passed as the success argument to `Store.PurchaseCharacter`. The episode model does the same with `Store.PurchaseEpisode`. Nothing in either lambda relates to a down-sell offer. The name is simply misleading, and a reader could wrongly link it to some pricing or offer logic.

I'll rename it to `storeSuccessCallback` in both files so the two purchase paths stay parallel. I'm choosing that over something like `onPurchased` because it states plainly what the store receives. The variable is local, so the only references are its declaration and the single call site in each method. The save order and callback behaviour stay as they are. No new test is needed beyond confirming that existing purchase tests still compile and pass.